The table editor crashes or misbehaves in several everyday situations. Clicking the header cell of the second column throws. Clicking a row whose type is filled but whose diagram, size or colour cells are empty also throws. Filtering by the 直径 (diameter) column throws when a cell or the chosen filter value is not a plain number. The startup backup also runs on its own thread, which can keep the process alive after the window closes. These should be handled gracefully, and the startup backup should behave the same way across the Tool, Pillar, Floor and UI editors.

At the end of form setup the code starts a new Thread on SaveTemp and returns at once. The comment in the UI editor says this is a foreground thread that keeps the process running until SaveTemp returns. Closing the window may therefore leave the process alive. SaveTemp probably also reads the grid or other controls from a thread that is not the UI thread. I will call SaveTemp directly on the UI thread here, and make the same change in Pillar, Floor and UI so the editors stay consistent. I still need to read SaveTemp's body. If it loops or blocks, a direct call would freeze construction, and that would need another approach.

In the cell-click handler the only guard is e.ColumnIndex == 1 plus a non-empty "leixing" value. Clicking a column header gives RowIndex -1, and dgv["leixing", -1] throws. I will add e.RowIndex >= 0 before any indexing. After that guard, the code calls .Value.ToString() on "diagram", "sizeA", "sizeB" and "color". Any of these can be empty, which gives a NullReferenceException. Convert.ToString turns a null into an empty string, so str_cankaoLiao still gets all seven entries. The "attr" branch already checks for null, so I will leave it as it is.

The diameter filter uses float.Parse on both the cell text and comboBox1.SelectedItem. Text such as a unit suffix or a mixed entry throws FormatException and ends the filtering loop. I want the filter to parse both sides with TryParse and compare the numbers when both parse. When either side fails, it should fall back to an exact string comparison, which keeps matching non-numeric entries. Because && binds tighter than the conditional operator, the whole expression reads as "both parse ? numeric equal : string equal", and a row is hidden when that is false. Null or empty cells are still hidden first. The loop bound of RowCount - 2 stays the same.

Tests should cover several cases. Clicking the column-1 header must not throw. Clicking a row with empty diagram, size or colour cells must pass empty strings through. Filtering should match "12" against "12.0" numerically, match a non-numeric value against an identical combo entry, and hide rows whose value differs.